The structural profile classes need to build and behave the same after the project switches to its own IFC model layer. Today they call the shared string lookup helper through a class with an unclear name, and they use the bare name `Transform` for Rhino's transform type, which is probably ambiguous once the new IFC code is in the build. I want these references to resolve cleanly and unambiguously, with no change to how profile names are parsed or how IFC profiles are produced.

This class turns a section name into geometry. The name is split into fields using separator characters from the shared string table. If there is more than one field, `generateFromName` builds a list of `Point3d` values from field 2 onward, negating Y and setting X to zero. It stops at an empty field or at a field whose first letter matches a stop marker. `BuildIfcProfile` returns null when there are fewer than four fields. Otherwise it builds polylines, moves every ring by the centre of the first ring's bounding box, and emits `IfcPolyline` rings. All of the separators and markers come from `aca.nqc(n)` with fixed indices such as 7563, 7588, 7609, 7497, 984 and 989.

There are two problems, and both are about how names resolve, not about logic. First, the lookup class has an opaque name. The project is moving these calls to `StringTable.nqc`, and every call site has to follow so the file still compiles. The index passed at each call must stay exactly the same, because the indices are the whole contract. I won't read or reinterpret what those entries contain. Second, the project is adding its own `ZenviNia.Ifc` layer, which has new geometry and database types. After that, the unqualified `Transform` in `BuildIfcProfile` probably no longer resolves only to Rhino's type. I still need to check which type collides with it.

I could add a using alias for Rhino's `Transform`, or drop one of the namespace imports. An alias at the top of the file would silently change what `Transform` means for any later code in the file. Dropping an import could break other names the file relies on. Fully qualifying the one call as `Rhino.Geometry.Transform.Translation` is local and obvious, and it matches the same treatment in the double-angle profile, which mirrors and translates its curves. For the string calls, a straight rename is the only sensible option; wrapping them in a new helper would add nothing.

Edge cases stay exactly as they are, and I should not touch them now. A one-field name still leaves `mGeom` null. A name with fewer than four fields still gives a null profile. Numbers are still parsed with `valleBex.niDOT`. Other files also call the lookup helper, for example the compound geometry parser and its prefix check, and they have to move in the same pass. Otherwise the old class name dangles somewhere. I should search the whole project for any remaining `aca.` references and for any other bare `Transform` uses that sit near the new IFC namespace.

A test should take a few known profile names and pin the resulting `mGeom` points. It should also check that `BuildIfcProfile` returns the same ring count and coordinates as before, including the centring on the first ring's bounding box, and that a name with fewer than four fields still yields null.